The StockOne2 tests keep a private helper that picks a stock by code in a list box. It selects the first entry whose text starts with the code followed by a tab, then clicks the list. ProgramRun already does the same thing, but only for Form1's first list. So this select-and-click logic exists twice, and other test classes that need to pick from a list, including a second list, have to copy it again. There should be one shared way, usable from any test class, to pick a stock by code in any stock list box.

Right now StockOne2Tests has a private Shared Pick(list, code). It sets SelectedIndex to the index of the first item that starts with code & vbTab, then calls ProgramRun.Click on the list. ProgramRun.SelectCode does exactly the same, but it is an instance method that always uses Form1.ListBox1. The StockOne2 window has two lists, ListBox1 and ListBox2, so SelectCode does not fit, and that is why the test class wrote its own helper. That is the duplication I want to remove.

I will move Pick into ProgramRun as a Public Shared method that takes any ListBox and a code, with a short comment. SelectCode then just calls Pick(Form1.ListBox1, code), so it keeps behaving the same for its callers. I am making it Shared rather than an instance method because it needs nothing from the run. Only the list and the code matter, and the StockOne2 tests call it inside Open callbacks with lists taken from the window. I could instead widen SelectCode with a list parameter, but that would change every existing SelectCode call, and keeping SelectCode as a thin wrapper is cheaper.

The behaviour stays identical, including the edge case. If no entry matches, FindIndex returns -1, and setting SelectedIndex to -1 clears the selection rather than throwing, so a typo in a test shows up only in its later assertions. I am not changing that here. In the test class I drop the private helper and switch each call to ProgramRun.Pick. While I am in ProgramRun, the loop that disposes every open form appears twice, in the run's Finally block and in Restart, so I will pull it into one CloseWindows helper as well. The existing tests that pick 6758, 1001, 9984 and 7203 already pin the behaviour. They should still pass without edits to their assertions.